The attachment sync code calls the deadlock/timeout retry helper as an extension on the project Uid. The helper's call form is being unified across the library, so this call no longer fits it. The sync should use the same explicit static call, with unchanged results.

Right now the missing-attachment check loads two snapshots, all `DbAttachment` rows and the set of `DocumentParentId` values from `DbDocumentVersion`. It loads each through `project.Uid.RetryOnDeadlockAndTimeouts(...)`, so each query retries on its own. Elsewhere, callers are moving to `SqlRetryUtils.RetryOnDeadlockAndTimeouts(scope, db => ...)`. They pass the scope (a project uid, or null) as the first positional argument. They drop the extension form and the named `transactionOption:`/`transaction:` arguments. That suggests the helper's signature is changing, probably no longer as an extension. I'll rewrite both calls here to pass `project.Uid` explicitly as the first argument, with the same lambdas.

This changes only the call form, so nothing else moves. The queries, the HashSet snapshots, the independent retries (and their possible slight drift), and the `DocumentParentId` match all stay the same. I still need to look over the remaining callers of the old extension form in the project so the build holds. A test should check that an attachment with no matching document version is still reported as missing, and one that has a match is not.